After a run climbs through tiers 0 to 2, the background can stay tinted from the tier-up fades instead of returning to white. The wanted outcome is that once all tier-up fades have finished, the gameplay background is plain white again before the result screen appears.

The existing play test starts a song and taps up through tiers 0, 1 and 2. At each tier it checks the tier value and that the matching tier star is active. It then taps until the result appears and checks the bonus gem count. Nothing checks the background image, Play.Gm.ImgBG. Each tier-up fades that image, so a fade that gets cut short by the next tier-up, or that never restores its colour, would leave the image tinted and no current assertion would notice. The fade logic itself probably needs a look to confirm it returns to white.

I will hold a reference to the background Image right after Play.PressStart, before the tier loop, and check that bg.color equals Color.white once Play.Result is non-null. At that point every fade should be over. Checking after each tier would be fragile, since a fade is still running then. The final check pins down where the image should settle, so it stays valid whatever fade timing is used.